The C++ welcome tutorial lessons (70000 through 70003) still construct their lesson metadata and tutorial panels with the old parameter names Order, Stability, SessionCounter, Title and Explanation. The shared lesson metadata and TutorialPanel types now use different names, so these lessons need to be brought in line. The content, prerequisites, sequencing and panel text must remain exactly as they are. Only the argument names change, so that the welcome track builds against the current types and reads consistently with the other lessons.

Each welcome lesson builds a metadata record with named arguments. Three of them are Order: 1, Stability: Array.Empty<string>() and a SessionCounter that counts up from 1 to 4 across 70000–70003. Each tutorial is a list of TutorialPanel records built with Title: and Explanation:, and 70002 also passes Code. The shared metadata and panel types now name these members differently. Because every argument is named, any lesson still using the old names probably fails to compile.

The fix is a pure rename at each call site. Order becomes Difficulty, Stability becomes Antipatterns, SessionCounter becomes LessonNumber, and in the panels Title becomes Heading and Explanation becomes Body. The values stay as they are: Difficulty is 1 everywhere, Antipatterns stays empty, LessonNumber keeps 1–4, and every panel heading and body string is unchanged. I could switch to positional arguments to avoid future name churn, but that would make these long records unreadable and fragile against reordering. Keeping named arguments under the new names is the better choice. The metadata record's Title and Description are separate members and keep their names; only the panel's Title becomes Heading.

The same edit applies to 70000, 70001, 70002 and this lesson. The other lesson files in the project probably need it too and still need a look. In 70002 the Code: MinimalCppScaffold argument stays as it is. Tests should confirm that each welcome lesson reports LessonNumber 1 through 4 with the right prerequisite chain. They should also check that the panel headings and bodies match the existing text, for example that 70003's last panel body is still "Click **Continue** for Chapter 1.", and that 70002's first panel still embeds the scaffold.